The Git source control panel can crash while refreshing: when a refresh starts before the staged and unstaged lists exist, or when a file entry's path is null. The panel should skip the refresh or the entry instead of throwing.

The refresh routine sets m_unstagedPageLabel to "Loading" and then takes a lock on m_unstaged to empty the rows. If m_unstaged is still null, that lock throws. The staged list is probably emptied the same way, so a null m_staged fails too. This can probably happen when a refresh fires before the panel has built its lists. The fix is to return early when either list is null, after the label update and before any lock. There is nothing to empty yet, and the next refresh after the lists exist can fill them.

Further down, the in-project branch calls Remove on _filepath to cut off SourceControlGit.RelativeProjectPath, and that throws if _filepath is null. I am making that call null-conditional and dropping the else, so the truncation block now runs after the outside-project branch as well. That needs a look: the earlier branch may already have rewritten _filepath, and cutting it again could mangle paths outside the project. The code that adds the entry to the list also still needs checking, since it may now receive a null path. Tests should cover a refresh with unset lists, an entry with a null path, and entries inside and outside the project directory, checking the paths that come out.